The HUD's status chips and the enemy health pill lack checks for two behaviours. A timed status effect's chip should show a ring that drains with the time left and should leave the row once the effect ends. An untamed creature's pill should be filled in the foe colour that matches its health share. Without these checks, a regression in either could go unnoticed.

The status tests cover the equip-action chip, which shows its icon, a progress ring and the action's name. They also cover a creature's pill: its name, a fill width of half the pill for 40 of 80 health, and the "40/80" number. Nothing checks that a chip for an ordinary timed effect has a ring that runs down, or that the chip goes away when the effect expires. Nothing checks the pill's colour either. I'll add a test that builds a throwaway StatusEffect named Wet with its own icon and a 20-second ttl, and adds it through the player's SEMan. Host.Run steps frames, so I take 600 frames to be about halfway through the effect at 60 per second. At that point the "Timer" image under the chip found by ChipOf should read a fillAmount of 0.5, to two places. After another 660 frames the effect has run past its ttl with a little slack, and ChipOf must return null. That means a chip that is merely hidden or has a stale ring would fail.

For the pill, I'll compare the fill image's colour against the foe-colour function at 0.5 and not against a literal. The test then stays tied to whatever palette the bars use and only insists that an untamed creature gets the foe colour for its health share. That function probably needs to be reachable from the tests.